In the code that sets the Android status and navigation bar colors, the local variable holding the converted BaseDarkGray color is called `NavColor`. That is misleading: the navigation bar itself gets the status bar color, and this value only feeds the navigation bar divider. The variable should be named for what it actually colors, so nobody mistakes it for the navigation bar's color. Behavior must not change.

At present the method converts the incoming `color` to an Android color and applies it to both the status bar and the navigation bar. It separately converts `App.Colors.BaseDarkGray` into a local named `NavColor` and assigns that only to `Window.NavigationBarDividerColor`. The comments already explain that only the divider uses BaseDarkGray. The name `NavColor` contradicts them, which invites someone to "fix" the code by passing it to `SetNavigationBarColor`. It is also PascalCase, which looks like a member rather than a local.

I'll rename it to `dividerColor`, a camelCase name that matches its one use. It belongs with the other purely naming changes: `pushChannel`/`statusChannel`, `scrollView`, `BuildVersion`. I'm leaving the comment about the divider requiring API 28 unchanged, because this is a rename only. Nothing outside the method refers to the local, so nothing else needs changing. No test targets a local name. The thing to confirm is that the status bar, the navigation bar and the divider still get the same colors as before.